The request and response classes in the dics protocol v5 namespace write their constants and attribute arguments with explicit casts, such as (long)1 for serialVersionUID and (ushort)46 for LineNumberTableAttribute. These casts are noisy and make the files harder to read. The literals should be written plainly, and compiled behaviour and serialization compatibility must stay exactly as they are.

Right now ValidateSamIdRequest sets serialVersionUID to (long)1, and each LineNumberTableAttribute gets a ushort cast, for example (ushort)46 and (ushort)64. I want to write 1L for the constant. I also want to pass the bare integer to the attribute. For serialVersionUID nothing changes: 1L is the same long value 1, and the comment says it has to stay 1 so serialized requests stay compatible. The attribute is less certain. Dropping the cast only compiles if LineNumberTableAttribute has a constructor that C# can pick for an int constant that fits in ushort, and that call must still resolve to the ushort overload and not to some other one. I need to check the attribute's constructors before I rely on that.

I'm applying the same cleanup across the sibling classes: ValidateProductIdRequest/Response, ValidateSamIdResponse, TextType, StrengthType, SynonymType and the rest. No logic changes. The XmlElement attribute arrays keep their (byte)64 casts, because those are object[] elements and the type matters there. A good check is to build everything, then assert through reflection that serialVersionUID is still 1. I'd also check that the line-number metadata values come out the same as they do today.